The video preview plays an input once and then stops. A disc menu's background is a short clip that should keep repeating for as long as the menu is up, but today its picture freezes or disappears after one pass. Callers need a way to ask for a preview that repeats until it is stopped.

Today ShowAsync builds an ffmpeg command line. It seeks with -ss when start is above zero, opens the input with -i, optionally caps it with -t, and maps only the first video stream. When the input runs out, frames stop coming. That fits a chapter, but a menu background has to run indefinitely. Restarting the session from the caller each time it ends would leave a gap and a flicker, and it would need end detection wired back through the service. ffmpeg can repeat the input itself with -stream_loop -1, and that option has to come before -i because it is an input option. So I add an optional bool loop parameter to ShowAsync, defaulting to false so existing callers keep their behaviour, and I update the doc comment.

A few edge cases. A looping menu picture probably has no meaningful player clock, so callers will likely pass no clock, and frames then follow the wall clock. I haven't confirmed that timestamps stay monotonic across loop boundaries, and that still needs a look. Combining loop with length would cap the total output, not each pass. Stop must still end the session. The disc-menu code in the playback service probably has to pass loop: true. A test should show that a short clip keeps producing frames past its own duration until Stop is called.